When stocking items in the admin area, an uploaded photo is saved under its original file name, so a second item uploaded with the same photo name overwrites the first item's picture. Files that are not images, such as a .txt, are also stored and linked as the item's photo. Each item should keep its own picture, and only image files should be kept. Separately, entering a price that is not a whole number on the price edit form should bring back the edit form unsaved. Today the error is quietly ignored.

The stock upload action reads four file fields from Request.Files: "photo", "photo1", "photo2" and "photo3". For each one that is present and non-empty, it takes Path.GetFileName of the client's file name and saves the file into ~/Images under that exact name. It also remembers the name in sendName, sendName1, sendName2 or sendName3. Since the stored name is simply what the browser sent, two items whose photos share a name end up pointing at one file, and whichever was saved last wins. Nothing looks at what kind of file it is, so a text file is stored and linked just like a picture.

For uniqueness I will prefix the stored name with Guid.NewGuid().ToString("N") and an underscore, and keep the original name after it. The alternative is to store only a GUID plus the extension. Keeping the original name makes the files in the folder easier to recognise, and page markup still ends with "_" followed by the uploaded name, which a test can match on. The same name goes into the sendName field, so the saved item refers to the new file.

For the type check I will compare Path.GetExtension against a small fixed list of image extensions: .jpg, .jpeg, .png, .gif and .bmp. The extension is lowercased first so ".JPG" passes. A file with no extension gives an empty string and fails the check. The browser-supplied content type is another option, but the extension is what decides how the stored file is later served, so that is the thing to check. A rejected file is just skipped, the same as a missing one. The item is still stocked, only without that photo. The check goes into all four blocks. Folding them into a helper would be tidier, but that is a larger change than this needs. Array Contains needs System.Linq, and I still need to check that it is imported here.

In the price change action, the catch around parsing is empty. A value like "seventy" is swallowed and execution carries on. I will redirect back to EditPrice for the item's Id when the item is known. If item is still null, control falls through to the existing null handling as before.

Tests should cover a few things. Two items uploaded with the same photo name should each serve their own content, which means the upload helper should write the item's name as the file body. A .txt upload should leave that item's row without an image. The slider markup should be matched on "_" plus the photo name rather than the bare path. Posting "seventy" to ChangePrice should return the "Edit price of" form, and a valid price afterwards should still update the item.